The source generator code in the sourcegen area has naming that makes it harder to read and maintain. In the shared source-writer helpers, a HashSet parameter is named Aggrs, with a capital letter like a type or property, even though other parameters are lower camel case. The stream that writes generated files is called exampleRunFile, which has nothing to do with what it does. I'd like these renamed so the names follow normal C# parameter and local conventions and say what the values are. Generated output must not change in any way.

In MakePropertyTypeName and AddAggrDTDefinitions, the HashSet<string> parameter is named Aggrs. MakePropertyTypeName takes prop, options, needWrapEnums and removeGenericPrimitives, all lower camel case, so Aggrs is the odd one out. It also sits close to prop.aggrs, the array on the property. When MakePropertyTypeName builds a name such as "ListType<ListType<long>>", it loops over prop.aggrs, adds each nested generic name to the set, and strips one layer of angle brackets each time. AddAggrDTDefinitions returns early when the set is null, and otherwise adds the fixed-up name of the based-on type for AGGREGATE defined types. Neither method changes behaviour here; the parameter just needs a clearer name.

I'll rename the parameter to aggrs in both methods. A lowercase aggrs next to prop.aggrs is still readable, because one is a parameter and the other is accessed through prop. I thought about a longer name like aggrTypeNames, but the doc comment and the callers already talk about "aggrs", so keeping the same word changes less. Callers pass the set by position, for example MakePropertyTypeName(p, options, Aggrs, true, false) in a C# backend, so renaming the parameter does not break them. Those callers may have their own field or local called Aggrs. That is a separate name, and I'll leave it alone unless I tidy it up on purpose. Before renaming, I should check that no caller passes the argument by name, because a named argument would stop compiling.

In the file writer, exampleRunFile becomes output. The stream is opened on _file, written as ISO-8859-1, closed, and then _file is added to generatedFiles. I'm renaming only. I'm not adding a using block or changing the encoding, because that would be a change in behaviour and doesn't belong in a naming pass.

The sibling files get the same kind of cleanup. Loop variables declared outside their loops move into the for statements, suffixes like j_1, x1 and i_1 become plain j, x and i, ren becomes redeclaredIn, and a redundant List cast and ToString() calls go away. None of this changes what any of the code produces. The test that matters is byte-for-byte identical generated output for a schema with nested aggregates (such as List of Set of Real), an AGGREGATE defined type, and redeclared explicit, derived and inverse attributes. A build also confirms the renamed parameters still compile.